Refreshing the big table with F5 does nothing today, even though the refresh handler is documented as the F5 action. Only a left mouse click on the refresh button reloads the current system and re-summarises. Separately, choosing "New" in the File menu hides the shortcut keys shown on that menu afterwards. Both should work as users expect.

pic_Refresh_Click casts its EventArgs to MouseEventArgs and returns when the cast yields null or the button is not left. A keyboard path such as F5 probably calls the handler with plain EventArgs, so the cast gives null and the early return swallows the request. The rule I want is narrower: reject only real mouse clicks that are not left clicks, and let non-mouse callers through. Flipping the check to return when mouse is not null and the button is not left does exactly that. A right click still returns early here; its summary-menu behaviour presumably lives in another handler, which I leave alone. I also reword the doc comment to say "click" explicitly. A test should check that a null/non-mouse EventArgs reaches the reload, that a left click does, and that a right click does not.

新建NToolStripMenuItem_Click sets 文件ToolStripMenuItem.ShowShortcutKeys to false for no clear reason. That permanently hides shortcut hints as soon as New is chosen, before any file is created, so I drop the line.